Every control component in the input-management controls shares one set of axis and button bindings across all instances. Each new instance piles its bindings on top of the existing ones and nothing ever removes them. Each control should hold only the bindings it registered itself, so spawning or reloading controls no longer leaks or duplicates input associations.

Right now m_AxisAssociations and m_ButtonAssociations are static lists. Because of that, every instance's Awake appends its bindings to one shared collection. The existing doc comment even says these sets never get removed. When a second control awakes, or a scene reloads, the lists keep growing. Code that walks them probably then sees duplicate or foreign bindings, e.g. firing a handler several times or for the wrong instance. I could clear the static lists in Awake or OnDestroy, but that would still make instances fight over one shared state. Making the fields per-instance ties each binding set to the object that created it, so the lists live and die with that object.

Other code that reads these lists statically, if any, needs a look, because it can no longer reach them without an instance. Subclasses that override Awake should still call the base method. A test should create two instances and check that each one's lists hold only its own bindings. It should also check that destroying one and creating another does not increase the count.